The configuration model misspells its novelty sharing URL property as NovelrySharingUrl, and the share code reads it under that name. The typo spreads wherever the config is used and makes the code harder to search and read. It should be spelled correctly everywhere, and sharing a novelty must keep working exactly as it does now.

When the share button is tapped, ShareAsync loads the configuration and returns early if NovelrySharingUrl is blank. Otherwise it passes that URL to Share.RequestAsync along with the localized novelty sharing title. The property name is a typo. The JSON mapping comes from the JsonProperty attribute "novelty_sharing_url", not from the C# name, so renaming the property to NoveltySharingUrl leaves deserialization alone. I'm doing a plain rename rather than adding a correctly spelled alias, because an alias would just keep the typo alive. While I'm in this file, I'll also turn the pointless interpolated string "$\"ic_share_gray\"" into an ordinary literal.

The rename has to happen in the config model and in every place that reads the property. The compiler will flag any I miss. A cached configuration stored as JSON should deserialize the same way, since the wire name doesn't change. I'll fix a similar typo, IsSpash becoming IsSplash on banners, in the same pass. A test should check that "novelty_sharing_url" still ends up in NoveltySharingUrl, and that a blank value still causes ShareAsync to return without sharing.